Saved settings currently override everything, including options a platform config does not offer. On a restricted config such as the Steam Deck one, the config's own values should always win for those options, and a save should reach persistent storage straight away.

Right now LoadFromPlayerprefs sets every field of SettingsValues from the config's "Value" entry and then overwrites the object with whatever JSON is stored under SAVE_KEY. If a player saved a value on one config, say hero shadows or cloths, and later runs under a config that does not make that option available, the stale saved value still applies, even though the menu offers no way to change it. What I want is for the config's value to win for every field whose "Avaiable" entry is false, while offered options like Gameplay_Tutorials keep their saved values.

The simplest fix is a second pass over the fields after the JSON overwrite that resets the unavailable ones. Filtering the JSON instead would be fiddlier. Save only calls SetString and Apply today, so I'll add ZalteVio.Flush to persist it. Tests should check that a Steam Deck init followed by a re-init with null keeps the forced values, and that a saved change survives a reload.